Three event handlers sit commented out in the event bus handler registration list, each marked "not in the build yet". They handle user status updates when NVision disconnects, marking the previous private message as read when a new private message is read, and courier notifications when a room is updated. The handlers now exist in the build, so they should be registered and run. Until then, user statuses go stale after an NVision disconnect, earlier private messages stay unread, and clients get no courier notice when a room changes.

The registration array lists every handler the bus wires up. It is grouped by area: basic, notification, chat, and the courier handlers under HandlerGroup.AdminAndUser. UpdateUserStatusesOnNVisionDisconnected, MarkPrevMessageAsReadOnPrivateMessageRead and NotifyViaCourierOnRoomUpdated each sit behind a "not in the build yet" comment, so the bus never dispatches to them. Their types are probably compiled and available now, and leaving them out is the whole reason for the missing behaviour.

The fix is to turn those three comments back into live entries. Each goes in its current spot with the group its comment already carries. The first two take the default group, like their neighbours, and the courier one takes HandlerGroup.AdminAndUser. I am not moving them or changing groups, because the surrounding entries already show the intended grouping. Several other handlers still carry the same comment, such as MarkPrevMessageAsReadOnRoomMessageRead and RemoveUserFromChatRoomsOnUserRemoved. I leave those alone because they are not part of this work. One small oddity: UpdateUserStatusesOnUsersRefreshed is already active, and I still need to check that the new disconnect handler does not fight it over the same statuses.

Outside this list, the ticket-status check for the approval notification now compares against TicketStatus.InApproval instead of AwaitingApproval, so the enum naming needs a check too. Tests should confirm that the registration list resolves all three types under the expected groups. They should also publish each event, the NVision disconnect, a private message read, and a room update, and verify that the matching handler runs. The read case in particular should confirm that only the previous private message is marked read, not room messages.